When a validation message flags an empty property that is not the object's default property, the quick-fix command fills in the object's default property instead. The fix should create the default implementation for the property the message actually reports, so applying it resolves the reported problem.

The command's InnerExecute receives the PropertyDescriptor from the message, but it ignores it and calls CreateDefaultImplementation(obj, targetPresenter), which always reads obj.DefaultProperty. That matches only when the message concerns the default property. For any other empty property the fix fills the wrong slot, and the message probably stays. The rest of the method already takes the property as an argument: GetKindToCreateForEmptyProperty and CreateNewObjectToSetInProperty both receive it. So the bug is only in where the property comes from.

I'll keep the public CreateDefaultImplementation(obj, targetPresenter) signature and have it forward obj.DefaultProperty to a private overload that takes the property explicitly. Callers elsewhere keep their current behaviour. I'm not adding an optional property parameter to the public method, because that could be ambiguous with the existing optional presenter argument. A test should flag a non-default empty property, run the command, and assert that property gets the new object while the default property stays unchanged.